The MFLC settings views no longer build against the updated Norberio protocol library. Msg and NETv2Msg are now types rather than namespaces, and their nested enums use new member names. The views should compile again and behave as before: transmit channels are detected correctly, and the filter bandwidth appears only for the filter model that reports it.

This view imports Norberio.Protocol.Msg and Norberio.Protocol.NETv2Msg as namespaces. It checks `_opticalChannel.Type == ChType.Right` before casting to OptChTx, and it shows `BandPassFilter.Info.BandWidth` only when `FilterModel == BandPassFilter.Model.EXP`. In the updated library both containers are classes, so a plain using no longer resolves the nested `ChType`, `BandPassFilter` and related types. The channel-type member is now `ChType.TX`; why it was called `Right` before is unclear. The bandwidth-reporting model is `TBF04`, though I still need to confirm against the library enum that `TBF04` really is the model that used to be `EXP`.

I could fully qualify every reference or add aliases, as the `Cmd` alias in a sibling view does. But `using static` keeps the call sites short and matches how the other settings views are being migrated. The same renames touch the MFL views, the filter combo (`Filter.INT_1`, `BAND_PASS`, `EXTERNAL`), the laser calibration switch (`TX`/`RX`) and the MTK preset view (`TX.TX0`, `PRESET_MEM`). The inline comment here still says EXP and is worth revisiting. A test should pin down three cases: a TX channel fills the filter fields, a non-TX channel shows "Not present", and the bandwidth text appears for `TBF04` while every other model shows "-".